Callers that turn a stored magic-option id and roll value into text currently have to look up the option and handle the unknown case themselves. I want the item catalog to give an option's name and readable value directly, falling back sensibly when the id is unknown, so display code stays simple.

Right now ItemCatalog exposes GetOption(int), which returns a MagicOptionInfo or null. The static OptionText turns a MATTR_* code and a value into a label, and DEC_* codes negate the value. Any caller holding an option id and a roll has to chain these calls and decide what to show when the id has no entry. The stored values look like longs, probably from the cache or packet side, so callers also have to cast. I'll add two small helpers that take long and cast to int inside. OptName returns the option's Code, or an empty string when the id is unknown. OptValue runs OptionText when the option exists, and otherwise returns the bare number as a string, so unknown ids still show something.

Keeping these on the catalog, rather than asking each caller to compose GetOption and OptionText, keeps the fallback the same everywhere. The tests should cover three cases. A known id gives its code, for example MATTR_STR for 7. A known id with a value gives the formatted text, "Str +3". An unknown id gives the plain number, "5" for 99. The same lookups should also work when the store loads from the cache.